The recovery code does not build against the backup-type enum that is now shared. That enum names incremental backups `IncrementBackup` and no longer has `Increment`. Recovery must still pick the incremental manager for incremental backup packages, and every other type must still get the full one.

In this recovery class, both CreateExclusionRecoveryManager and the judge-manager factory next to it check whether `myBackupRecord.BackupType` equals `Model.BackupTypes.Increment`. If it does, they create IntelligentRecoveryByIncrement or JudgeRecoveryByIncrement. Otherwise they fall back to the full manager. The new BackupTypes enum in the model has no `Increment` member. It has `IncrementBackup = 2`, next to `FullBackup`, `None` and others. Other call sites are being renamed the same way: the file-extension choice and the backup-cycle type lookup.

The smallest fix is to compare against `IncrementBackup` in both places and leave the branching as it is. I keep the equality check. I don't widen it, say to treat AutoBackup as incremental, because the old behaviour was "only incremental gets the incremental manager," and the comment says exactly that. The enum value is stored as an integer in the summary file and the log. So the old numbering of `Increment` still needs a look, to be sure existing packages still map to 2. A test should confirm that a record with IncrementBackup yields the incremental managers and that FullBackup or None yields the full ones.